Two problems affect table loading and saving. When a load aborts on a duplicate Id, the cached text bytes are kept, so the next load reuses stale data instead of reading the file again. Saving after a bundle-only load, where filePath is null, fails instead of doing nothing. Both should behave cleanly.

Right now the row loop calls _AddItem with the row's m_nId. If that returns false because the Id repeats, the loop returns false at once and leaves textBytes set, and the comment even says so. A later load probably checks textBytes before it goes back to the file, so it would parse the same bad buffer again and never pick up a fixed file. The smallest fix is to null textBytes right before returning false, and to update the comment to match. I keep the abort-on-duplicate behaviour itself.

In SaveToFile the guard only compares filePath with "". A bundle-only load leaves filePath null, so it gets past the guard and fails later at SetAttributes, as the doc comment says. Using string.IsNullOrEmpty covers both cases and makes the save a no-op. I also change the summary to say a null path skips the save. Tests should check two things: after a duplicate-Id load, textBytes is null; and SaveToFile with a null filePath returns without throwing.